Merging trace windows into a segment crashes with a null reference when the segment from the file has no IF_DATA_ETK_XETK block at all. The code already creates that block later when windows need to be added, so a segment without it should simply start with no existing windows instead of failing the merge.

Right now the method collects the segment's existing trace windows into allTraceWindows before the multi-segment check. It does this by reading ohiSegment.IF_DATA_ETK_XETK.TRACE_WINDOW directly. Yet a few lines later the code tests IF_DATA_ETK_XETK for null and allocates a new global::IF_DATA_ETK_XETK when it is missing. That makes it clear the block is optional. So the earlier dereference throws before the code that handles the missing case can run. The existing comment at that null check even admits the block has already been read earlier, which is the bug.

I'll guard the early read so both IF_DATA_ETK_XETK and TRACE_WINDOW are checked. A missing block then just contributes no existing windows. I'll also drop the misleading part of the comment. I am not moving the allocation earlier. That would create an empty block on segments that never get trace windows, which changes the output for the common case.

A test should cover a segment with no IF_DATA_ETK_XETK, with trace windows in both the project and the segment. It should not throw, and the block should be created holding the appended windows. A second test should cover the case where the counts are zero. It should not throw, and the block should probably stay null.